The project does not compile. Several request and model classes nested in the controllers (BluetoothPrintStyle, GetPtypeUnit_Request, GetNewCode_Request, GetPromoRuleDetail_Request) are declared more than once across controller files, and some properties are duplicated. Each type should exist once, with all of its properties, so the build succeeds.

These classes are nested in `EVTAVIA.Controllers` with the same simple names, and other files declare them again. `BluetoothPrintStyle` here has `Type`, `StyleName`, `PaperID` and so on. Another file declares it with `SysID` and `TeamID`. Both declarations are plain `class`, so the compiler sees duplicate definitions. Each of the three request types has one property here (`ptypeid`, `promoType`, `BillNumberID`) and a different one elsewhere (`WMUserType`, `optType`, `FPK`).

The enclosing type is probably partial, and the callers want the union of these properties. So I mark every declaration `partial` instead of merging them into one file. That keeps each controller's fields next to the code that uses them. Once merged, `SysID` and `BillType` would appear twice, so I remove them here. `SysID` stays in the other part. Where `BillType` is declared after this I still need to check. A test is simply that the build succeeds and that JSON binding still fills `ptypeid` and `promoType`.